The guide's blocker overlay and the menu fades set canvas group alpha through a helper whose name says nothing. I want one clearly named routine: alpha clamped to 0..1, and a group that takes input only while visible, so a faded-out blocker or menu can't be clicked.

GuideStepsContent hides the blocker by passing 0f and shows it by passing 1f to PWSHfDB.LJdOFIA. AnimatedMenuPage and ContentAnimator use the same call with scaled T values, such as T * 5f and T * 2f. Those scaled values can go above 1. The name gives no hint of what the call does to the group. So I am replacing every call site with a readable static, CanvasGroupHelper.SetAlpha. It clamps alpha with Mathf.Clamp01 and sets interactable and blocksRaycasts to alpha > 0. That makes a group with T * 5f fully shown from T = 0.2 on, and a hidden blocker stops swallowing clicks.

I am keeping it as a plain static call, not a method on each component, so the three users share one rule. Edge cases: exactly 0 disables input, any tiny positive alpha enables it, and negative values clamp to 0. Other callers of the old helper probably exist and still need a look. Tests should pin the clamping at both ends and the input flags at 0 and just above it.